A scrolling container that isn't at the origin, such as one sitting below a label in a vertical layout or under a translated root, is drawn in the wrong place. It also scrolls when the wheel is over a neighbour. It should draw and scroll where it actually sits.

Today the scroll branch passes GetComponentSize() straight to GUI.BeginScrollView and ignores cumulativeOffset. A container pushed down by an earlier sibling, or by the root's TranslateX/TranslateY, therefore opens its scroll view at the wrong spot, and wheel events are caught over the wrong area. I shift the scroll rect by cumulativeOffset first. Once the scroll view is open, its children are probably laid out in its own space, so I assign contentSize to cumulativeOffset instead of adding to it. Adding would count the outer offset twice.

The root changes too. GUIRoot stops folding TranslateX/TranslateY into scaledDrawingRect, so the translation has to reach the tree some other way, probably through the offset. The updated RootTests expect it to scale with the mode: +10 with NoScale, +20/+15 with StretchToFill. The scroll test needs a label above the box. A wheel at y=25 must leave box.ScrollOffset() at 0, and one at y=75 must scroll it. The test should then pin the label and children 2–4 at their new rects.